The acta window no longer lines up with the names the rest of the app now uses. The label helper's "dimmed" argument is spelled differently, and several core enums have new member names: the audio-retention periods, the export formats and the cloud error kinds. Because of this the window will not compile alongside the updated text table and the new panel window. I want the acta window brought in line with the current names, with no change at all in what the user sees. That means the same three retention choices, the same export behaviour and the same "audio deleted" handling.

The acta window builds its text with Marca.Etiqueta and passes a named boolean, `menor`. That flag separates the dimmed caption-style labels from the normal ones: the question counter, the status message, the audio line and the date under the title are dimmed, while the title, the question body and the section headers are not. The window also lists audio-retention choices in MenuPlazo. It takes a shortcut for exporting the acta as Markdown and has a separate branch for exporting the transcript as plain text. When a request to save the audio fails with an ErrorNube of a particular kind, it announces that the audio has been deleted and reads the audio state again.

Everything around this window has moved to new names. The new panel window calls its text helper with `atenuado: true`. The text table now switches on FormatoExportar.Md, on TipoError.Caducada, DemasiadoGrande and Tope, and on new member names for PasoProcesado and EstadoIa. Marca.Etiqueta's parameter is probably now `atenuado` as well, so every `menor:` call here fails to bind, since a C# named argument has to match the parameter name exactly. The same goes for the enum members this file still refers to: PlazoAudio.UnaSemana and UnMes, FormatoExportar.Markdown and Texto, and TipoError.HttpClient.

I'm going to rename at the call sites and not add compatibility aliases. Putting a second parameter on Marca.Etiqueta, or duplicate enum members holding the same values, would keep the old spellings alive in switches. The text table's switches would also have to cope with two names for one value. The rename is mechanical, and each call keeps the boolean it already had. `menor: true` becomes `atenuado: true` and `menor: false` becomes `atenuado: false`, so every label keeps its look.

The enum mapping needs more care than the label argument. In MenuPlazo the three choices keep their order: one day first, then the two longer periods, which will now be named Siete and Treinta. I still need to check that T.Plazo maps those members to the same texts as before, or the menu shows the wrong labels. In the export path, FormatoExportar.Md takes over the in-memory shortcut. That path skips Ocupar and goes straight to the save dialog with ".md" and the UTF-8 bytes of acta.Markdown. Txt takes over the transcript branch that calls _modelo.Nube.Transcripcion. In the text table, the plain-text case is the default branch of its format switches, so it needs no explicit rename there.

The catch filter carries the most risk. The filter will now test for TipoError.Estado. That is only right if Estado covers the same failure HttpClient did, where the server's answer means the audio is gone. If Estado turns out to be broader, other status failures would wrongly tell the user the audio was deleted and hide the Change option. I need to read the ErrorNube classification before settling on this.

Tests should check a few things. The retention menu should still produce three items in the same order, each carrying the plazo it stands for. A Markdown acta export should never enter the busy state. A transcript export in text format should still ask the cloud for the transcript. An ErrorNube of the deleted-audio kind should produce the "audio deleted" announcement and re-read the audio state, and the other kinds should not. A build of the whole app is the first check, since the rename's main effect is that the app compiles again.